The UI and loading scripts are full of verbose, redundant delegate boilerplate. Callbacks are wrapped in explicit delegate constructors, UnityEvent casts and UnityAction wrappers are used for button listeners, there are needless null casts, and one ternary does nothing. This makes the code hard to read and maintain. The boilerplate should be cleaned up across these scripts without changing any behaviour.

In Loading, the call to GetIniData passes `(msgBox == null ? null : msgBox)`, which always evaluates to msgBox itself. Passing msgBox directly gives the same result. The close handlers are assigned through `new MsgBox.OnMsgBoxClose(...)`, and C# method group conversion produces the same delegate from a bare method name. So I can assign OnUpdateGameMsgBoxClose and OnErrorMsgBoxClose directly. The same pattern shows up elsewhere, so I'll apply it across the project. Button listeners can drop the `(UnityEvent)` cast and the `new UnityAction(...)` wrapper, and then the `using UnityEngine.Events` import becomes unnecessary. UpGameDataControl.OnGetData and OnUpData arguments can be passed as method groups.

One trap is overload resolution. Dropping the `(UpGameDataControl.OnUpData[])null` cast in MM_Smelter and MM_Food is only valid if GetData has no other four-argument overload that a bare null would also match. Otherwise the call becomes ambiguous or binds to a different overload, and I still need to check that. A `yield break` at the end of an iterator is redundant too. No behaviour should change. The check is that the project compiles cleanly and that message box close callbacks and button clicks still fire the same handlers.